On the extract screen, applying a custom date range from the date filter sheet does not reliably refresh the visible list. After one custom period is applied, applying a different one can keep showing the previous entries. Each applied period should immediately show only its own entries.

In ExtractPage, the handler that applies the date sheet closes the sheet and sets SelectedFilter to "Personalizado". DisplayExtracts is what the list binds to, and it probably depends on StartDate, EndDate and the selected filter. When the filter is already "Personalizado" from a previous application, assigning the same value probably raises no change notification. The binding then never re-reads DisplayExtracts and the old entries stay. The direct fix is to raise OnPropertyChanged(nameof(DisplayExtracts)) right after the filter is set in that handler. Forcing a re-notification of SelectedFilter would be a weaker choice, because it relies on an indirect dependency between the two properties.

The existing test in BenefitsTests should gain a sequence on the real screen. It opens nav_filter, picks "Últimos 30 dias", sets the 05/12/2026–10/12/2026 range, applies it and expects "Empório Central". It then reopens the sheet via the period label, applies 01/12/2026–03/12/2026 and expects "Supermercado Bom Preço" without "Empório Central". The second application with the same "Personalizado" value is the case that has to be pinned.